Software release artifacts still label their executable role with an ad-hoc name. That name does not match the upper-case role vocabulary the rest of the platform is moving to for its status, action and state enums. We want the executable artifact role to carry the installer name used elsewhere, so that release validation and POS artifact resolution speak the same language as the other modules. Behaviour must not change: an installer must still be a ".exe" with the portable-executable content type and an "MZ" header, and every other role is still treated as a ZIP.

`ReleaseArtifactStorage` decides everything by asking whether a descriptor's role is `SoftwareArtifactRole.Exe`. `Validate` uses that to pick the expected extension and content type. The content check uses it to choose between requiring "MZ" in the first two bytes and requiring "PK" followed by 3,4 or 5,6. `PosArtifactStorage.Resolve` uses it to pick the content type when it rebuilds a descriptor from a `PosSoftwareRelease`. Any role other than the executable one falls through to the ZIP branch. Other enums are also being renamed in the other modules, where values like `Create`/`Update` become `CREATED`/`UPDATED` and `Active` becomes `ACTIVE`. This file is one of the consumers that has to follow that rename.

I'm making a straight rename at each comparison site rather than keeping the old member as an alias. The sibling services do clean renames, and leaving two names for one role would invite drift. The binary shape of every check stays the same: the installer test selects the executable branch and everything else selects ZIP. I'm deliberately not widening this into an explicit switch over all roles. That would change behaviour for roles that currently default to ZIP, which is outside a naming alignment.

Beyond this file, the enum definition itself has to change. So do any serializers, API contracts or UI code that bind to the old name. Persisted data probably matters most: if `ArtifactRole` is stored as a string on `PosSoftwareRelease` rows, existing rows need a migration or a value converter, or older releases will fail to load or resolve. That needs a look before merging, because `Resolve` is explicitly meant to keep older rows working (it substitutes the release id when `ArtifactId` is null).

Tests should pin down the following:
- An installer descriptor requires ".exe", the portable-executable content type and a leading "MZ".
- A ZIP descriptor accepts "PK\x03\x04" and "PK\x05\x06" and rejects other headers with `RELEASE_ARTIFACT_FORMAT_MISMATCH`.
- `Resolve` still produces the portable-executable content type for an installer release that has no `ArtifactId`.
- A legacy stored role value still round-trips to the installer role, if a converter is involved.